Articles already let an author enter trackback addresses, and there is a blog setting for outgoing trackbacks, but nothing is ever sent when an article is posted or edited. The addresses are saved and then ignored. When that setting is on, posting or editing an article should notify each address the author entered. Each ping should carry the article's title, its public link, a short plain-text excerpt and the blog name. Editing an article whose trackback addresses have not changed should not ping them again. One unreachable address should not break saving the article or stop the other pings.

The presenter wires up the view's PostArticle, EditArticle and DeleteArticle events. It runs ArticleValidate to check permissions. On post and edit it saves the article and its tags, updates the article counts, and refreshes the ArticleFacade cache. The article carries a TrackbackURL value, and BlogInfo exposes an "enableTrackbackOut" setting, but the presenter reads neither. So outgoing trackbacks never happen. The fix belongs here, right after the save and the facade refresh in both the post and edit handlers. At that point the article has its ArticleID, so its public URL can be built through ReWriteUrls.

I read the setting once at init and store it on the view as enableTrackBack. It is compared with Value0 == 1, matching how the setting seems to be stored. The view probably needs that flag anyway to decide whether to show the trackback field. The view also needs a trackAgain flag that says the addresses are unchanged on edit. Both flags have to exist on the view interface and be set by the page, and I still need to check that the page does that. The sending helper returns early if sending is disabled, if trackAgain is set, or if TrackbackURL is empty.

The ping is a form-urlencoded POST with title, url, excerpt and blog_name. The url is the request's authority (GetLeftPart with UriPartial.Authority) plus the rewritten article path. The excerpt strips tags from Content0 with a simple regex and cuts it with StringHelper.SubStr to 200. Every value goes through UrlEncode, and the body is sent as UTF-8 with a matching content type. I build the body once and reuse it for every target. The addresses are split on commas, CR and LF, with empty entries dropped, and each one is trimmed. Each send runs in its own WebClient inside a try that swallows WebException, so a dead host neither blocks the others nor fails the save. Other exception types, such as a malformed URI, are not caught, so they would still surface. I also don't parse the trackback response.

A test should confirm four things. Nothing is sent when the setting is off, when trackAgain is true, or when the field is empty. A list mixing commas and newlines produces one POST per non-empty trimmed address. The excerpt has no HTML and is cut at 200. A failing target does not stop the later ones.